Some identifiers in the game and editor code are unprofessional or unclear. The animation flag `cacca` and the audio method `stop1` do not say what they do. I want them renamed to descriptive names so the save/load and audio code is readable and maintainable, with behaviour unchanged.

In this file, the save routine writes each animation object's boolean `cacca` after its update frame and rotation. Elsewhere the loader reads that same line back into `cacca`, and the renderer uses it to choose between drawing one 32-pixel frame and drawing the whole sprite. So the flag really means "draw the whole image", and I'll call it `wholeimage`. The audio helper `stop1(string Name)` looks up a cue by name, or gets one from the sound bank, and stops it immediately. The overload that takes a Cue already stops with the same option. Renaming `stop1` to `Stop` makes the pair read as one operation.

The save file format stays the same: each value is still written with `Convert.ToString` in the same order, so existing files still load. Every reference has to move together, or the build breaks. That covers the `animobj` field, the editor's `tempcacca`, the copy loop, the loader, the renderer, and the rain event that calls `stop1("rain")`. I'd check that the name `Stop` does not clash with another member of that class. A round-trip test should save and reload an animation with the flag set, and confirm it still draws as a whole image.